The parallax object layers misbehave. Their visible width is taken from the monitor's resolution, not the game window, so in a windowed or resized player, pieces are spawned and recycled at the wrong distance. When the layer is disabled and enabled again, pieces from the earlier run stay in the scene. When pieces are recycled off-screen at an intensity other than 1, the ends drift out of step with the gaps between pieces. I want layers that stay seamless and tidy in all these cases.

The controller works out widthScreen from Camera.main.orthographicSize scaled by Screen.currentResolution. That is the display's resolution, not the player window's, so the aspect ratio is wrong whenever the two differ. Screen.width and Screen.height give the window's size. The sprite controller has the same line and needs the same fix so both layer types agree on how far off-screen counts as far.

In the recycle step in Update, a piece beyond three screen widths plus one unit on either side is despawned after tailPos or headPos moves back by that piece's width alone. The gap between pieces probably depends on intensity as width plus (1 / intensity) minus 1; I still need to check that against the spawn code. If it does, recycling only the width makes the end markers drift further with each recycle, and new pieces overlap or leave holes. I will subtract and add the same amount the spawner adds, and do the same for lastPos and headPos in the sprite controller. At intensity 1 the extra term is zero, so nothing changes in that case.

On re-enable, the setup resets tailPos and headPos and empties activeElements. The pieces that were active belong to pools that OnEnable has just rebuilt, so they are never despawned and stay behind as orphans. Before clearing the list I will call Clear to get rid of them. I need to confirm that Clear handles an empty list on the first enable. A test should disable and re-enable a layer and count only the fresh pieces. A second test should scroll far enough to recycle at an intensity below 1 and check that the spacing between neighbouring pieces stays constant.